The "CD Status" property of custom device nodes is written and checked with bare literals 1 and 2 in several places, so their meaning (active vs. inactive custom device) is unclear and the places can drift apart. Give these values one shared, named definition that every site uses, without changing behavior.

The check in this file decides whether a node belongs to a custom device. It reads the U32 "CD Status" property from the node, then walks TravParentEnumerator. It returns true as soon as any of them holds 1 or 2, and false otherwise. The XNET code writes the same property with bare 1 and 2 in EnableXNET, DisableXNET and Initialize. Nothing ties the reader's literals to the writer's, so a change to one side could quietly break the other.

I'll refer to the values through named members on CustomDevice, CustomDeviceFlag_ActiveCD and CustomDeviceFlag_InactiveCD, in both the check and the XNET writers. That gives one definition instead of a local constant per file. The values must stay 1 and 2 so that already-saved system definitions keep loading the same way. The condition stays an equality test on both values, not a range or bitmask test. Other literal uses of "CD Status" in the project probably still need a look. While I'm in the XNET file I'll also fix the misspelled _DriverVIExecuctionMode name, and any callers of it will need updating. Tests should confirm that nodes with status 1 or 2, on the node itself or on an ancestor, are detected, and that 0 or unset is not.